The cube board code plays sounds and switches the bonus animation using bare numbers and clip-name strings scattered through the methods: audio ids like 26, 23, 25, 10 and 17 through 22 in the combo switch, plus "UI001_bonus" and "UI001". Nobody can tell from reading which sound a call plays, and changing one means hunting down every repeated literal, as with the 11 and 12 ids used many times in the cube mix handling. Each id and clip name should have a readable name. What the game plays and shows must stay exactly the same.

Right now `CubeManager` calls `SoundManager.PlayAudio` with raw integers. `DoShowBonusTime` plays 26. The item evolution path plays 23. The lion item path plays 25. `PlayChangeEffect` plays 10. The combo switch plays 17, 19, 20, 21, and 22 in its default branch, where it also starts fever time. The bonus animation toggle crossfades to the literal clip names "UI001_bonus" or "UI001". None of these values says what it means. The only hint is the nearby effect id or the method name, and even those do not map cleanly.

The fix is to give every one of these ids and clip names a named constant and use the name at each call site. The names follow what the code is doing: `BONUS_SOUND` for the bonus-time sound, `ITEM_UPGRADE` and `ITEM_LION` for the two item uses, `NORMALSOUND` for the change effect, and `COMBO_GOOD`, `COMBO_AWESOME`, `COMBO_EXCELLENT`, `COMBO_AMAZING`, `COMBO_UNBELIEVABLE` for the combo tiers. For the animation I use `BONUS_ACTION` for "UI001_bonus" and `BONUS_IDLE` for "UI001". `AnimalCube` has the same problem, even worse, because it repeats 11 and 12 across many mix cases. I handle it in the same pass with `FOURSOUND` and `DOUBLETHREESOUND`, so both classes share one vocabulary.

I considered an enum for the sounds instead. That would mean either casting at every call or changing the `PlayAudio` parameter type, which pulls `SoundManager` and every other caller into the change. Plain constants with the existing integer values leave `PlayAudio` exactly as it is, and the edit stays purely cosmetic. The strings go in as constants for the same reason: `CrossFade` keeps receiving the same clip names.

Because both classes refer to the names unqualified, the constants need to live somewhere both `CubeManager` and `AnimalCube` can see without a prefix. That could be a shared base, or a shared static holder brought in with a static import. I still need to check which option fits the project layout before settling on it. Whatever the choice, there must be only one definition per value, so the two classes cannot drift apart.

The main risk is a mismatch between a constant and the literal it replaces. Each constant has to equal its old value exactly: 26, 23, 25, 10, 17, 19, 20, 21, 22, 11, 12, "UI001_bonus" and "UI001". The combo sequence skips 18, and I must not "tidy" that by renumbering. Both 17 and 19 stay where they are, and whatever 18 is belongs to something else. The default combo branch must still play the unbelievable sound and still call `StartFeverTime`. Only the argument changes there. The effect ids like "E007" and "E039" stay as literals this time. They are a separate concern, and mixing them in would widen the change.

A test should pin each constant to its previous literal, so a future edit to a value fails loudly rather than silently swapping a sound. It would also be worth asserting that `SetBonusAnimation`-style toggling still crossfades to the exact clip names the animation component has. Beyond that, I want a quick playthrough that hits a bonus time, each combo tier, both item uses, and the four-match and double-three mixes, to confirm the same sounds are heard as before.